Enforced hill climbing sometimes misses plans it ought to find. A single visited dictionary is shared across every round of one Search. States reached during a helpful-actions-only round that fails, or queued by an expansion that is then abandoned because an action would delete a goal fact, remain marked as visited. The retry with every applicable action therefore skips them, even when the only path to a better state runs through one of them. Those states should be searchable again, so that the fallback round explores what it is meant to. Regression tests should cover both cases.

Today a round calls SearchForBetterState with _useHelpfulActionsOnly set to true. If that returns null, the round retries with the flag false. _visitedStates is shared across the whole Search and is never reset between the two calls, and a comment says so outright. AddSuccessorsToOpenList builds a chain of unseen successors and adds each one to the visited set as it goes. With useAddedGoalDeletion set, it returns false as soon as a selected action deletes a goal fact already true, and it drops the chain. The states in that dropped chain stay marked as visited, though nothing ever queued them.

This causes two failures. In the first, a pruned expansion marks successors as seen without putting them on the open list, so a later expansion that reaches the same state skips it. In the second, the helpful-only round fills the visited set with states it explored and then failed from. The all-actions retry treats those states as already handled and never queues them with the wider action set. Both can hide the only route to an improving state.

For the pruned chain, I walk from firstOpenListNode along Next before returning false and remove each node's State from _visitedStates. That undoes exactly what this call added. For the rounds, I snapshot _visitedStates.Keys into a list before the helpful round. If that round fails, I clear the dictionary and re-add the snapshot. The dictionary is keyed and valued by the state itself, so adding each state as both key and value restores it as it was. I could simply not add to the visited set during the helpful round, but then that round could queue a state twice within itself. I could also clear the set entirely before the retry, but that would let the search go back to states from earlier rounds. Restoring the snapshot keeps both the in-round duplicate check and the history from earlier rounds. The cost is copying the keys once per round, which seems acceptable. When the helpful round succeeds, the snapshot is simply discarded. The removal loop only covers nodes in the chain built by this call, which is right because nothing else was added.

The file header and the summary on AddSuccessorsToOpenList describe the old behaviour, so both need rewording. The stale comment in the retry branch gets replaced.

On the test side, I want a small helper that builds an EnforcedHillClimbingAlgorithm from operators given as preconditions, additions and deletions over a handful of facts, with the goal given as one bitmask. I need two hand-built problems. In the first, a pruned expansion must leave a state behind that the plan has to go through; the expected plan is 4, 1. In the second, the retry must revisit a state reached in the failed helpful round; the expected plan is 1, 3. Each case should fail before the fix and find its plan after it.